When the tax module starts, the log folder under the application directory is not reliably created. The exception handlers write only to that log, so errors can be lost. The folder should exist once initialization runs, including when a ledger is opened from the workbench.

InitializeConfig calls JalraDex.util.FileUtil.PathExist with only the path to the log folder. The comment beside it says it creates the folder, and the handler comment says the folder is made first so they have somewhere to write. The one-argument PathExist probably only checks whether the path exists, though I still need to confirm that in FileUtil. I will keep using the project's helper rather than calling Directory.CreateDirectory myself, and pass true as the second argument so it creates the folder when it is missing. InitializeConfig now also runs from the new workbench TZForm constructor before the ledger data loads, so that path gets the folder too.

ConnectionType is being referenced from telnozo.Data in other files, and this file imports JalraDex.Data. I will add a using alias for telnozo.Data.ConnectionType here, the same way the report file does, so any use of the name in this file resolves without ambiguity.

InitializeConfig can now run every time a ledger is opened, so repeated calls when the folder already exists must not fail. The exception handlers are also added on each call, which still needs a look. A test should delete the log folder, call InitializeConfig, and check that the folder exists. It should then call InitializeConfig again and check that nothing throws.